Swapping an entity's animation set at run time while a clip is mid-play breaks. If the new set has the same state with fewer frames, playing it can throw instead of showing the new clip. Switching sets should cleanly play the new set's clip.

The animation component probably keeps the current state name and frame position across a call to SetAni. The old HIT clip here is on its second frame. The replacement HIT clip has only one sprite ("5"), so any carried-over frame index would point past the end of its Sprites array. ChangeState("HIT") may also treat the request as a no-op because the state name has not changed, leaving the stale position in place. I want SetAni to drop the old clip reference and frame position, so the next ChangeState, even to the same name, resolves the clip from the new set and starts at its first frame. Clamping the index would hide the symptom but still mix state from two sets, so I prefer the reset.

The test builds a second AniSet whose looping HIT clip has one sprite at 10 frames per second. It advances 7 frames so the old HIT is on its second frame, then swaps the set and changes state. It must pin down two things: running 14 more frames produces no "[exception]" in the output, and the image then shows sprite "5".